Owners of a text field cannot see a key press while the field has focus, because the field takes the keys itself. They also cannot stop the user from typing over the text. We want both: a way to watch keys before the field acts on them, and a read-only mode in which the caret still moves.

Today, when the control is Focused, ProcessKeyDown goes straight into its switch on KeyCode (Backspace and the others). No owner hears about the key first. Every change to the text goes through Edit, which asks the ShouldChangeValue handlers and then applies the new value and caret. An owner could refuse every edit through ShouldChangeValue, but that is awkward. It would also run the veto logic on each keystroke, when all we want is a plain switch. So I add a keyPressedCallback event that fires in ProcessKeyDown before the switch, and only when the control is focused. Unfocused keys still fall through to base.

I also add a readOnly flag that makes Edit return at once. Caret movement does not go through Edit, so arrow and home navigation should keep working. The flag is NonSerialized because it is runtime state. One edge case: the callback fires even when readOnly is set, and that is intended. A test should check three things. A focused key reaches the callback before the field handles it. Typing and Backspace leave the value unchanged while readOnly is set. The caret still moves under readOnly.